When an existing a04t01 row is opened for modification and only one text field is changed, saving overwrites the fields chosen from drop-down lists (such as o01, o03, o08) instead of keeping their stored values. Editing one field must not silently alter others. Every untouched list field should be saved exactly as it was loaded.

The row-entry form reopened through btn_Modosit probably does not carry the stored list values into its drop-down controls. The likeliest cause is that the lists get their items or defaults after the row's values are written into them, or that the write is skipped for list controls. When the user presses btn_Felvitel, the form then saves whatever the combo boxes show, not the database values. The same pattern appears elsewhere: the student form's KollegiumbanLako and the pair checkbox on the rubber-table forms. So I'll look for the shared loading path rather than patch a04t01 alone.

The test inserts a single a04t01 row with non-default values in several list columns, including o07. It changes only tbx_s1o10 to 5 and saves. It then asserts o01, o03, o08 and o10 together, so that each list column keeps its stored value and the edited text field is written. I'll also check whether o07 needs an assertion.